The test that checks stopped communication links stay closed and can be started again covers only DX, DZ, DZ2, the load cell, the height PLC and the server. Shutdown now stops every link, including both DY lasers and the collision-avoidance PLC. The test should cover all of them and should not pass until the collision PLC link is also back up.

StoppedLinksStayClosedAndStartAgain builds a list of port field names paired with their simulated screen endpoints. It probably stops and restarts each port through the call helper, which reads the field with screen.Get<object>. It then drops each endpoint and asserts the stream is not null, prefixing any failure with the field name. Finally it waits until Common.bTcpStat, bSbPlcStat and bLoadStat are set. GySs, GySs2 and PlcCDSs are missing from the list. The shutdown path now stops those links without checking any status flag, so their own stop handling is untested, and the final wait never checks the collision PLC.

I am adding GySs/screen.Dy, GySs2/screen.Dy2 and PlcCDSs/screen.PlcCD, and adding Common.bCDPlcStat to the wait. I need to confirm that the screen fixture exposes Dy, Dy2 and PlcCD, and that those ports have the fields the reflection helper reads. The test should show that after a stop, a dropped endpoint produces no reconnect, and that a later start brings each link, including the collision PLC, back up.